When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same write again. The server may already have applied the delta or run the statement, so the write can happen twice. A timeout on these write calls should not be resent. It should surface as an error to the caller. Reconnecting should also stop leaving the old channel's connection open.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call the same server method again with the same delta or pDataIN. This is the same single retry used for a lost connection. The trouble is that a timeout does not tell me the server never got the request. The server may have committed the work and only the reply was late, so a retry can double-apply a write. On Mono a dropped connection can also show up as a timeout, which makes this more likely. For these two members I want the timeout to throw a COMException built from the exception type name and Message, in the same style as the other error paths. I am not adding an idempotency scheme; I just stop resending. Retry on a genuinely lost connection stays as it is, and the interface doc for EjecutarSQL needs to say that a timeout is not retried.

InicializaServer currently replaces com without closing the old channel. Before creating the new one I want to Abort the old channel when com is non-null, so its connection is released. The test should restart the server and then check two things. EjecutarSQL and AS_ApplyUpdates must throw a COMException containing the inactivity message, and the server log must not show either call. Read-only AS_GetRecords should still reconnect and return data.